The shapefile polyline import routine is hard to read and review because the helpers it calls have names that say nothing about what they do: opening objects, starting and committing transactions, drawing random colour indices, comparing strings, setting an entity's layer, merging extents, disposing resources. One even suggests a different job from the one it does. Maintainers want every call in this routine, and the same helpers wherever else they are used, to carry names that describe their purpose. The import must behave exactly as it does now.

This routine locks the document, starts a transaction, and opens the block table and model space. For each shapefile polyline it makes sure the target layer and the label layer exist, giving each new layer its own random ACI colour. It then builds either a 2D Polyline, appending vertices at the current vertex count, or a Polyline3d, depending on a string comparison with the view model's polyline type. It assigns the layer, appends the entity, registers it with the transaction, grows the extents above a point-count threshold, optionally places labels, and commits. The logic is sound. The trouble is that nearly every helper it calls has an opaque name such as SingletonHolder0576, VaultHolder, InstanceHolder0532, Talon, Galangal, AmberHolder or SingletonHolder10811. To follow the method you have to jump into each one.

MarkerType055.SetCenter is the worst case. The name suggests geometry, but at every call site it receives the layer name, or a fixed fallback string when that name is null, or the label layer. It is plainly the entity layer setter. PointListHolder.GetPoints returns the shapefile polyline's vertices. InstanceHolder0562.GetX and SingletonHolder1395.GetY read point coordinates. InstanceHolder0295.AppendEntity appends to a block table record, and InstanceHolder11914.Commit commits the transaction. I plan to give each of these a name built from what it acts on and what it does. For example, TransactionObjectOpener replaces VaultHolder, RandomIntegerGenerator replaces Talon, TextEqualityTester replaces Galangal, EntityLayerSetter replaces MarkerType055, and ResourceDisposeInvoker replaces SingletonHolder10811. I will keep the method names as they are, so each call site changes only in the class it names. SetCenter keeps its odd method name, and I will deal with that separately.

One alternative is to add well-named wrappers and leave the old classes in place. I reject it because the codebase would then have two names for every operation, and readers would still meet the opaque ones. A true rename is better, but it has to reach every user. The same helpers are probably used across many command files. SingletonHolder0576, XenonBeacon and the profile-style readers are also used in sibling files, so this routine's renames have to land together with theirs, and any remaining references need a search.

Behaviour must not move at all. Every ResourceConstants and StringTable index stays exactly as it is, including the random bounds, the open modes, the AddVertexAt widths and the extents thresholds. GetX and GetY take the point by ref. The method re-reads the point from the collection before reading Y, and that double read stays. The nested finally blocks keep their order: the layer records are disposed inside their own try, then the transaction, then the document lock. Commit is still reached only when nothing throws.

The rename touches no logic, so the 2D/3D branch choice, the fallback layer string, the "create only when lookup matches the stored flag" rule and the label handling all stay untouched. The comments around them remain accurate. The comment that mentions GetX by ref still matches, because the method name is kept.

The main guard is the compiler: any missed reference to an old class name breaks the build. Beyond that, a behavioural check on a small shapefile import should show the same result as before. It should produce the same layers, with colours in the configured range. It should produce the same number of Polyline or Polyline3d entities with the expected vertex counts and closed flags. The returned extents and label placement should be the same. A forced exception before Commit should still leave no new layers or entities behind.